The company forecast screen (opened from the company form's forecast button) shows, for a given year, what series A actually invoiced each month, both in per-month boxes and as the chart's "real" series. Nothing covers this today, so the boxes and the chart could drift apart, or stop reflecting invoices, without anyone noticing. We want a UI-level test that creates a series A invoice in a known month and checks that both the month's box and the chart point show that invoice's amount.

Frm_EmpresaPrevision takes the company code and a year, and fills TxtImporteRealN for each month plus a chart named grafico whose first series holds the real amounts, one point per month, with the month number as the argument. The existing tests in this class open screens through Pantallas.Abrir, reach private controls with Pantallas.Campo, and seed data with Entorno.Sql. So the natural approach is an end-to-end check of the screen rather than of whatever query feeds it, because what matters here is that the boxes and the chart agree.

I insert a FACTURA_CABECERA row for the active company, series A, dated 10 March 2033, together with its FACTURA_CABECERA_TOTALES row: base 100, VAT 21, TOTAL_IMPORTE 100, TOTAL 121. The test expects 100 in TxtImporteReal3 and in the chart point with argument "3". If the screen used the VAT-inclusive total, it would show 121, so the assertions also fix which amount counts as "invoiced". That it is TOTAL_IMPORTE rather than TOTAL_BASE, which is also 100 here, is probably so but still needs a look in the screen's query. Using 2033 keeps the month free of real data. A random suffix on the invoice code avoids collisions between runs.

Edge cases: Points.Single fails loudly if the chart has zero or duplicate points for March, which is a useful check in itself. The textbox text is parsed with Convert.ToDecimal, so formatting must match the current culture. Cleanup runs in a finally block and deletes the totals before the header, so a failed assertion does not leave data behind. Nothing outside the test class needs to change.